The app should run under Mono's Windows Forms as well as .NET. Today, code that reads Control.DeviceDpi for DPI scaling fails there, because Mono has no such property. Those scaling paths should work on Mono and fall back to the classic 96 dpi.

This method computes the height of a footer. It reads DeviceDpi, falling back to 96 when the value is not positive, and uses that to scale a minimum 14 px gap. Under Mono, Control.DeviceDpi does not exist. When the JIT meets a method that names the missing property, it probably throws MissingMethodException, so the whole method fails and a simple null or zero guard inside it cannot help. A try/catch in the same method would not help either, because the failure comes before the body runs. I am routing the read through a small helper. One method in it does nothing but read DeviceDpi and is marked NoInlining. Its caller catches MissingMethodException and returns 96.

Several other places read DeviceDpi directly, including scale helpers, a button minimum-size routine and an open-forms loop. They all need the same switch, and the rest of the project still needs checking for direct uses. Calling the helper twice per expression is cheap, so I keep the existing condition-then-value shape.

A test should pin down that the helper returns the real DPI on .NET. It should also show that on Mono this footer calculation runs without throwing and uses 96 dpi, which gives the 14 px gap.